The layers referenced as 056–063 use many result names that this common result enum does not define, such as OK, SendOk, NotOnline, Throttled and InternalError. Code in those layers cannot use those names against the shared enum. Each name should be usable and should mean the same as the existing result it stands for.

Today the enum has only five members: Failed, Success, Pending, UnableToProcess and PendingWithFlush. The layers call results by their own names. Some are success-like (OK, SendSuccessful, MessageSent), some mean "wait" (DelayedSend, More), some mean "not now" (NotOnline, Throttled, Collision) and the rest are hard failures. Adding these as new distinct values would force every switch and comparison in the common code to learn them. I will instead declare each one as an alias equal to the existing member it means, so existing handling keeps working unchanged. Sibling enums for connection state and physical-layer results are getting aliases the same way.

There is a cost to aliases. Calling ToString on a shared value may return either name, and a switch cannot have two cases for the same value. A test should pin the mapping, for example that Throttled equals UnableToProcess and that NoStatus equals Failed. It should also confirm the original five members keep their values.